The prop purchase panels decide whether to show the buy button or the "not enough gold" button by comparing the player's coins against a hard-coded 10. This ignores the game's configured prop price, so the affordability check can disagree with the real cost. It should follow the configured price.

In both places where a prop purchase panel opens, the code checks whether coin_num is below 10. If it is, it activates the nogoldtobuy button (the "NagtiveButton" child in the second case) and hides proptobuy. The threshold is a literal, and the comment above the first branch repeats it. There is a global price value, G.price_props. If it is anything other than 10, the panel offers a purchase the player cannot afford, or blocks one they can. I will compare against G.price_props in both branches instead of adding a new constant here, so there is one source of truth.

The strict less-than stays, so having exactly the price still shows the buy button. The comment mentioning 10 coins needs rewording. I should also probably check that the actual deduction uses G.price_props. A test should set a price, then confirm that price minus one shows the no-gold button and that exactly the price shows the buy button, in both panels.